The admin parameter form still uses the old member names of the grid column enums. That covers eTextBoxZero.eAff0 and eTextBoxColumnType.eNumeric and eString. The control library now exposes a harmonised set of names, and the other forms are moving to it. This form should use the same vocabulary so it builds against the library, and its columns should display exactly as they do today.

frmAdminParam builds grid column styles in two places. The generic data-column loop gives every column a header from Formulaire_Get_Lib_Colonne, its MappingName and DataColumnType, and ZeroValue = eTextBoxZero.eAff0. The session grid has three columns: id_session is an eNumeric column with eAff0, right-aligned, read-only and 50 wide, while code_traitement and requete_sql are eString columns. These are the legacy names. The renamed enums offer ZeroYes, ZeroYesHide, [Decimal], [Integer], [String], Text and [Date]. The other forms map their "show zero" variants (SHOW_ZERO, Values, Text) to ZeroYes, so eAff0, whose name reads as "display 0", goes to ZeroYes as well.

For id_session I pick [Decimal] over [Integer] to mirror frmAdminParamSaisie, where every numeric type, including the integer ones, now maps to [Decimal]. [String] is the direct counterpart of eString. [String] and Text both exist in the new set, and the other forms shown don't settle how they differ. frmAdminParamRemp moves its Standard column to Text, so it's worth a quick check that [String] really matches the old eString. Nothing else in the form changes: widths, alignment, ReadOnly, Autosize and the lib_/objet width rule stay as they are. I should still search the form for any other old enum members. A check should confirm that the form compiles and that zero-valued cells still show 0 in both grids.